When an airship is shot down, it stays in its owner's unit list. The list then holds a dead transform, and anything that iterates or counts a player's units sees a ghost flyer. A destroyed airship should leave its owner's unit list, just as it already leaves the game's flying list.

The flyer's teardown path already removes itself from GameManager's m_FlyingList when the GameManager instance exists. It never touches the owner's unit list, even though activation probably adds the flyer's transform there. After a ship is brought down, m_UnitList keeps a key pointing at a destroyed transform. I'll handle this in the same teardown block, next to the flying-list removal, so every way a flyer goes away is covered, not just death by damage. I'll look up the owner as m_PlayerList[m_OwnerPlayerID - 1] and call RemoveUnit with the transform. I'll guard the index against IDs of zero or below and against IDs above the list count, because an unowned or not-yet-set ID shouldn't throw during destruction.

Separately, Serialize should also write the flyer's type, and its comment should list what is now stored. The load side probably needs a matching read, which I still need to check. The test launches an airship in a splitscreen match and waits for it to appear in m_FlyingList. It checks that the transform is a key in the owner's unit list, applies lethal damage, waits for the ship to be gone, and asserts the list is empty.